ProfileManager has some clumsy local naming. GetAvailableProfiles keeps the dictionary's key collection in a throwaway variable called `returner`, and LoadAllProfiles names its array of saved profile files `list`, which reads like a List. Tidy both so the code reads clearly, with behaviour exactly as it is today.

GetAvailableProfiles copies `availableProfiles.Keys` into a local called `returner` and then builds a new List<string> from that local. The intermediate adds nothing, so I can pass the key collection straight to the List constructor. The result is still a fresh copy, so callers still cannot change the dictionary through it. The Count == 0 check that follows runs as before. In LoadAllProfiles, the string array from Directory.GetFiles(totalSavePath, "*.xml") is named `list`. That is misleading for an array and says nothing about what it holds, so I'll call it `files` and change the foreach to match.

This is a pure rename and inline with no change in behaviour. I'm leaving everything else alone, including the existing comment about GetFiles returning full paths. No other file needs to change, because both names are locals. The only check I need is that the class still compiles and that the profile list comes back unchanged, both when profiles exist and when none do.